Saving a task that comes from the cloud cannot record which job service it belongs to when only a flat service id is sent. Callers also have to pass company and job arguments in a different shape for each kind of record. Tasks should keep their service link, and tasks, services, notes and attachments should all be savable locally in one consistent way.

Right now `SaveLocallyAsync(companyId, jobId)` builds a `JobTask` through `ToTask(jobId)`, writes it with `InsertOrReplaceAsync`, and then saves any notes. The DTO only holds a nested `JobServiceDto`, so a payload that sends just the service id has nowhere to put it. Also, the comment says `ToTask` returns the stored row when the Id already exists, so a fresh link would be lost anyway. I'll add a `JobServiceId` string and apply it to the built `JobTask` just before the write. I'll use null-coalescing, so a payload with no id keeps the link already stored rather than clearing it.

For consistency I'll add a parameterless overload that uses `Core.Settings.CurrentCompany` with a null job id. I'll also add a `(jobId, companyId, userId)` overload that forwards to the existing method and ignores `userId`. This matches what the service and note DTOs are getting, while the attachment DTO gets only the parameterless overload. I still need to check that `ToTask` copes with a null job id. The `GalroVex.Data` using is probably unused and can go, as long as the build confirms it. Tests should cover three things: the id is set on save, a missing id leaves the stored link alone, and each overload produces the same row.